The invoice-segment master table in the typed dataset gives no simple way to add a fully populated row (type, name, short name, symbol, in-use flag). Code that builds these rows repeats the same setup each time. A typed, one-call way to add such a row is wanted so that this code stays short and consistent.

The M請求書区分 table class already has NewM請求書区分Row and an add method that takes an existing row and calls Rows.Add on it. Callers that want a row from raw values still have to create it, assign each column and then add it. I'll add an overload that takes InvoiceSegType (int), InvoiceSegName, InvoiceSegNameShort, Symbol (strings) and UsedSW (bool). It builds the row through NewM請求書区分Row, sets ItemArray in one step, adds the row and returns it. Returning the row lets callers keep working with it, which the existing void add does not allow.

Setting ItemArray depends on the values being in the same order as the table's columns. I need to check that the column definitions really list these five columns in this order and that there are no others, or values will end up in the wrong columns. A test should add a row this way and read back each typed property, and should also confirm the row is attached to the table.